When the Diagnosis screen opens, it does not read the conditions the device reports, so the tree shows nothing current until something else triggers a read. Likewise, pressing Apply on the simulation check boxes only updates the local enable items and never sends the simulation settings to the device. The screen should read the device's diagnosis information as soon as it opens, and Apply should write the chosen simulation states through to the device. Without this the screen is misleading and the simulation controls have no real effect.

Today IDtmActiveXControl.Init builds the diagnosis tree, sets ConfigFileName, calls Initialize and enables the 10 s refresh timer, but it never starts a device read. The refresh only redraws from whatever values the item manager already holds, so the conditions stay stale until some outside code runs READ_DIAG_INFO. The tests even work around this: their helper sets device values and starts READ_DIAG_INFO by hand before letting the timer tick. On the button side, btnCommit's click calls CommitParameterChange on the tree through IRegUnregister, which writes the check states into the enable items, and that is the end of it. Nothing goes to the device.

I will start READ_DIAG_INFO in Init right after EnableTimer, non-blocking, the same way the tests already call StartSequence. I will keep the sequence name in a private constant beside CONFIG_FILE_NAME, because only this screen uses it. For Apply, CommitParameterChange has to run first so the enable items hold the new states, and then Constants.SEQ_WRITE_DIAGNOSIS_SIMULATION is started. That ordering matters, since the write sequence probably takes its values from those items. Discard stays local: it only restores the check states and does not touch the device. The doc comments for Init and AddButtons need to say what the code now does.

The tests change with this. Open sets the device values before OpenMenu, and the old read helper becomes a plain Refresh that only ticks the timer. So the tests now prove that opening the screen alone brings the reported conditions into the tree. The commit test should also assert that the device holds DIAG_ENABLE_OPEN_LINE_S1 as true after Apply.